The view model that manages the time rows works out the "next position number" in three separate places: when a row is added by hand, when a booking is taken over as a single row, and when a booking is split at midnight into several rows. The three copies don't agree on what happens when there are no rows yet. One of them would fail on an empty list, while the others start from zero. The rule should be the same everywhere: new rows get the highest existing number plus one, and the first row of an empty form gets 1.

Right now each caller repeats the same lambda, `Zeilen.Select(z => ((FormularZeitenzeileEditModel) z).PosNr)`, and then takes the maximum. The two booking-import paths add `DefaultIfEmpty()` first, so an empty collection yields 0. The path that adds a new row by hand calls `Max()` directly. On an empty sequence of ints that throws. That call sits inside the branch that has a `letzteZeile`, so the collection is probably never empty there, and the difference is latent. Still, three copies of a cast-and-max with different empty handling are an easy place to bring in a bug. The comment there about "highest plus one, not Count plus one" also shows that this rule is intentional and worth stating once.

I'll add a single private read-only property, `HoechstePosNr`, that returns the highest PosNr, or 0 when there are no rows. All three sites will use it. The single-row import and the hand-added row will use it plus one. The split path passes it as-is to `GesplitetZeitenzeileFuerFormular`, because that method already receives the current maximum rather than the next number, and I don't want to change its contract. A computed property fits better than a cached field. Rows can be deleted or added between calls, and a cached value would go stale. The cost is a linear scan per call, which is fine for a form of this size. The cast to `FormularZeitenzeileEditModel` stays as it is, so any row of another type would still fail the same way as before.

A test should cover several cases. Rows numbered 1, 2 and 5 must give the next row 6. Importing a booking into an empty form must give PosNr 1. A split booking on an empty form must still be numbered from 1 onwards. The related interval merge elsewhere, which takes the later end with a max helper, is the same kind of tidy-up and needs no change here.